On a phone set to a language that writes decimals with a comma, such as German, buying a paid store package fails. The price never reaches the server as a purchase and no reward appears. Paid purchases should work the same whatever the device's regional settings.

In the three store scripts (InAppPaymentScript, Store and newStoreScript), the purchase path turns GlobalScript.selectedPackagePrice into text with a plain ToString(), strips the ".", and calls int.Parse, so 4.99 becomes 499. That only holds when the current culture uses a dot. Under de-DE the text is "4,99", the Replace does nothing, and int.Parse on the comma string probably throws, which aborts the flow before the PUR is sent. I'll format those three strings with CultureInfo.InvariantCulture so the dot is always there. That is a smaller fix than reworking the price arithmetic, and it keeps the existing "remove the dot" logic and its comments valid. A whole price like "5" still gives 5. The analytics calls that also use ToString() only log a label and are not parsed, so I'm leaving them alone.

For the test, the existing PaidPurchaseSendsPurAndShowsTheReward should run under de-DE, with the previous CurrentCulture restored in a finally block so other tests don't inherit it. That way it still checks that PUR is sent and the reward shows, now on a comma-decimal device.